When a user selects an existing line in a purchase order's item grid and then adds a catalog item, the new line should be recorded as a child of the selected line. Today this parent link is not covered by any test, and a regression would go unnoticed.

The existing test only checks that adding catalog item 7 to order 5 picks up the supplier's discount (porcdto 10) and the supplier's description ("Correa del proveedor"). It ignores the HTML that f_str_enviar returns, so the test never carries on from the resulting page state. The other behaviour I need covered is the hierarchy. Selecting row 0 in grd_items by posting __EVENTTARGET=grd_items with __EVENTARGUMENT=Select$0 should make the next added item's id_itemDocumento_superior point to the selected item's id. Whether the page already does this still needs a look, but the test pins it down either way.

I extend this test rather than writing a new one, because it already sets up the first item. I rename it to cover both the supplier discount and the chosen parent item. I keep the returned HTML in l_str_html and chain the postbacks so the viewstate stays consistent. Then I assert that row 1's parent id equals row 0's id. This assumes f_arr_items returns rows in insertion order, which I should confirm.